Gages on the gage page don't blink correctly. Their blink state is only set when the page is set up, so it ignores later changes in live values. Even when a gage should blink, nothing makes the gage boxes redraw at a steady rate, so no visible blink happens. Gages should also carry their original variable index, as the other pages expect.

Today the gage setup loop sets MyGage.BlinkOn from GetBlinkOn(strMonVariable) once, next to the dial color. After that, the periodic handler only runs MonitorListToGageSelect when needed and calls CheckDataChange on each cGageBox. Blink state therefore never follows the live values. A box only repaints when CheckDataChange sees new data, so a blinking gage with steady data never alternates. I'll recompute BlinkOn for every entry in GageDataList on each tick.

For the phase, I'll keep a HalfSecTimer on each box and compare it with Environment.TickCount / 500. When the value changes, I store it and Invalidate the box. That gives one repaint per half second without a separate timer, and the drawing code can probably take its on/off phase from the same quotient. TickCount wraps, but the comparison only checks for inequality, so a wrap just causes one extra repaint. Setup also needs OrigIndex from FindOrigIndex. A test should check that BlinkOn tracks value changes and that boxes are invalidated when the half second rolls over.